The test helper that auto-answers modal dialogs can only close every dialog with one fixed DialogResult. Some tests need to fill a dialog before it closes, such as entering a user and password on a login form, or to answer different dialogs differently. The helper should support that, and existing callers should keep working unchanged.

Right now `Answering` starts a 40 ms timer. On each tick it walks `Application.OpenForms`, and for every modal, visible form it records the form's name plus either its private `msgbox_text` field or its `Text`. Then it sets `DialogResult` to the single `answer` given by the caller. That is fine for confirmation boxes. A login dialog, though, needs its combo box and password box set before it returns OK, and a failed-login message that follows should get a different answer. One fixed value can't do either.

I'll add an overload that takes a `Func(Of Form, String, DialogResult)`. It receives the form and the same message text that goes into `seen`, and it may change the form's controls before returning the result. The existing signature becomes a thin wrapper that passes a constant function, so current tests behave as before. I'll compute the text once and use it both for the record and for the callback, so they can't differ. A test should drive the login through this overload. It should check that a correct password succeeds and that a wrong one produces the recorded error message.